The weapon gift panel does nothing. Offering a weapon never opens it, and its button has no effect, so players can't receive gifted weapons. When a weapon is offered, the panel should open showing that weapon. Tapping the button should give the weapon right away if the gift is free. Otherwise the player watches a short video first and gets the weapon only after finishing it.

Right now Awake, OnGiveWeapon and OnClickGift in GivingWeaponsPanel are empty, so nothing is wired. OnGiveWeapon has to remember the weapon ID, mark the gift as a weapon, and record whether it is free in isPureFree. It should show the weapon image with the box hidden and open go_panel. For the sprite I only have weapon_16 and weapon_2 fields, so ID 16 picks the first and anything else falls back to weapon_2. Any new gifted weapon will need a look there. Awake hooks btn to OnClickGift.

For the click, I want one callback taking a "watched" flag. It unlocks through Singleton<WeaponCenter>.Instance.UnlockWeapon, which probably also persists, and then closes the panel. A free gift calls it with true directly. Otherwise it goes to AppInit.Instance.mAppsFlyer.PlayVideo with VideoType.VideoSmall, the same way the shop's reward ad does, so behaviour matches across screens. If the video isn't watched, nothing is unlocked and the panel stays open so the player can retry. VideoType probably lives inside Common, which is a class, so the import needs to become a static using.

Tests should check four things. A free gift unlocks immediately and closes the panel. A paid gift unlocks only on a watched result. An unwatched result leaves the panel open and the weapon locked. ID 16 shows its own sprite.